The placement checks behind the player's aim test are being extended with a new on/off mode for other callers. Player building and end-game flag planting must keep working exactly as they do now, and every call site must choose the mode explicitly.

Each frame, Man's aim test checks whether the hit point can be built on. In end-game mode it calls UnitManager.PlantFlag with the raycast hit, the hit normal and the man's own gameObject. Otherwise, when hitResult is set, it calls UnitManager.AddUnitAllowed with the hit, manInventory.currentItem, the normal and gameObject. Both results go into canBuild. The UnitManager versions of these checks are getting one more trailing boolean, and the player path has to say which way it goes. The player's aim test is the ordinary case, so it passes false in both places.

I am passing the value at the call site rather than leaning on a default. That way the player path reads plainly and cannot change quietly if the default moves. Any other callers of PlantFlag and AddUnitAllowed still need a look, since they must be updated too. A test should confirm that placing units and planting the single end-game flag from the player's aim give the same canBuild results as before.